Several private fields in the CarControl MonoBehaviour have misspelled names: the bat car's cloaking flag is spelled with a doubled "d", the hover target height uses "Hight", and the explode skill cooldown transposes letters as "Expolde". The typos make the code harder to search, read and review, and they spread every time someone copies the name. I want these fields renamed to correct English spellings, with every use updated consistently, and with no change at all to gameplay, timings or values.

CarControl keeps a handful of private fields whose names are misspelled. isHidding is the flag for the bat car's invisibility mode. It is set true when the player pays 2 MP to cloak and false in OnShadowHide. It gates the MaxZ bound check in the update loop, the per-0.1-second MP drain, an early return 0 in what looks like the damage path, the push-back on collision, and the un-cloak logic in BatNotHide and in the bat branch of the boost handling. FlyHight is the 0.6 target height: below it, Speed.y is set to the difference between FlyHight and the current y. ExpoldeCD is the explode skill cooldown. OnPressExplode returns early while it is above zero, otherwise sets it to 5, and the update loop counts it down by Time.deltaTime.

Nothing is broken at runtime. The names are just wrong, and wrong names cost time: a search for "isHiding" or "ExplodeCD" finds nothing, and each reader has to stop and work out the intended word. The fix is to rename the three fields to isHiding, FlyHeight and ExplodeCD and update every reference in the class.

All three fields are private, so the compiler catches any reference I miss. I don't need a compatibility alias or a property that forwards the old name. A plain rename is enough, and I'd rather not leave the old spellings around. I'm also not touching any other fields, even where the surrounding code might invite cleanup. Keeping the change to spelling makes it easy to review as behavior-neutral.

The one real risk is serialization. If any of these were public or marked for serialization, Unity would drop the values stored in scenes and prefabs on rename, and FormerlySerializedAs would be needed. Here all three are declared private without an attribute, so the inspector never stored them, and the 0.6 and 0 initializers stay as they are. String-based lookups such as SendMessage, Invoke or animation events would also not be caught by the compiler. These are field names, not method names, so that probably doesn't apply. Still, a quick project-wide text search for the old spellings is cheap, in case another script or an editor tool refers to them by reflection or by string.

Some unrelated members nearby, like SetActiveRecursively or names such as BatNotHide, are odd but spelled as intended, so I leave them alone. No other files change alongside this one. I should check whether any other files mention these identifiers in comments or docs, so the naming stays consistent.

I don't expect to add automated tests for a pure rename. What matters is that behavior stays exactly the same. If play-mode tests exist, they should confirm four things. Cloaking drains MP at the same rate and stops collision push-back and damage. The car still rises to 0.6 when below it. A second explode press within 5 seconds is still ignored. The Z clamp is still skipped while dashing or hidden. A successful compile plus a manual run through the bat car's cloak and the explode skill would cover it otherwise.